The month views of the insights charts (This Month and Last Month) leave out figures for the last day of each month. The referral date range stops a day early, because stats are filtered with an exclusive end date. The month periods should cover every day of the month, the last day included, so the monthly totals are correct.

At present GetReferralEndDate returns the last day of the current month for ThisMonth, and the day before the first of this month for LastMonth. For a current time of 15 Mar that gives 31 Mar and 28 or 29 Feb. Callers filter with "EndDate < end", so anything ending on those last days is excluded. The rolling periods already avoid this by ending at midnight after today. I make the month periods do the same: ThisMonth ends on the first of next month and LastMonth on the first of this month. Taking one day off inside the filter is the other option, but that would mean changing every caller. It would also break the shared convention of an exclusive end.

GetReferralStartDate takes the first of the end date's month. With the new end dates that would give the wrong month: 1 Mar would give 1 Mar, not 1 Feb. So both month branches step back a day first, and I update the comments to match. December is an edge case, since AddMonths rolls over into January of the next year. A test should pin down both end dates for 15 Mar 2026 and the start dates derived from them.